Shared UI types such as TransactionEditor, ViewSection, CustomGridVirtual, CellEventHandler and CommandEventArgs are referenced under different namespaces across the JALVEFEN forms (JalmeTro.ClubAccounting, .Common, .Desktop). These references should resolve to one home so the code builds consistently and stays easy to maintain.

ForeignTax imports JalmeTro.ClubAccounting.Common and also names its base class in full as JalmeTro.ClubAccounting.Common.TransactionEditor. Elsewhere, designer code uses JalmeTro.ClubAccounting.ViewSection in some places and JalmeTro.ClubAccounting.Desktop.ViewSection in others. The same mix appears for CustomGridVirtual and CommandEventArgs. The shared types are being consolidated, so every one of these hard-coded paths is either stale or ambiguous. I will drop the Common using and write the base as plain TransactionEditor. That way it resolves from the enclosing JalmeTro.ClubAccounting.JALVEFEN namespace or its parents. ForeignTax keeps IShowInactive.

I could add matching using directives or aliases instead. But that keeps the scattered namespace knowledge in every file, and designer-generated code tends to write full paths back anyway. Short names follow wherever the types settle. The other forms, report controls and IShowInactive implementers need the same treatment. I still need to check any remaining qualified references in files I have not edited yet. A test should pin that the assembly builds and that ForeignTax is still a TransactionEditor and an IShowInactive.